Macro dispatch by name is implemented twice, once in MUtilities.callMacro and once in the CallMacro of another CScriptEngine. Each copy works around the VB late binder finding list and document ByRef overloads ambiguous. The two copies should be replaced by the one shared framework routine, so that every macro call resolves overloads and reports errors the same way.

In this CScriptEngine, both run paths call MUtilities.callMacro on m_MainModule with the input and output wrapped in an object array. That helper searches for a public method with the matching name, ignoring case, with the same parameter count, whose parameters accept the arguments, unwrapping ByRef parameter types. It invokes that method, rethrows the inner exception of a TargetInvocationException, and falls back to CallByName when nothing matches. The Shared CallMacro in the other CScriptEngine repeats that logic almost exactly. SolmeTro.CXPlmUtilitiesClass.CallMacro takes the same (target, methodName, args) shape, so I will route both call sites here to it and delete the module helper. I keep an eye on the other CScriptEngine, which still copies args(0) and args(1) back to its ByRef parameters after the call.

Before I rely on the framework routine, I need to confirm some of its behaviour. It must return the macro's result, because handleErrorMessages consumes that result. It must write ByRef values back into the array. It should surface the macro's own exception rather than a wrapper, because the quit logic depends on whether a throw occurs. Tests should cover a module that has both list and document overloads, name matching in any case, Nothing arguments, a missing method, and a macro that throws.